The TextDemoControl code decides which reader command set to build by comparing ProtocolType against bare numbers like 3 and 4, or against unrelated protocol enum values. These checks should clearly and consistently name the 3000 and v4 reader protocol families, so every file applies the same meaning.

In this file, the option-flag commands for ISO15693 are chosen by checking whether m_RFIDReader.ConnectionSettings.ProtocolType equals 3 (the 3000 command path) or 4 (the v4 path). The comments say "Version 3" and "Version 4", but the numbers carry no meaning of their own. Elsewhere in the project, one file compares the same property against ProtocolController.Protocol values such as ISO15693_SLIX, which name tag protocols rather than reader protocol versions. That mismatch is the real hazard. I want one named definition, ProtocolTypes with P3000 and Pv4, and I cast it to int, since ProtocolType is compared as an integer here. Changing the property's type would ripple into the connection settings and everything that uses them.

The values have to stay 3 and 4, or behaviour here changes silently. Every other such comparison across the control, such as in the mask, read/write, and pico-tag handling, should switch over together. A test should check that both enum members cast to 3 and 4, and that each value still builds its own option-flag command.